The static file handler builds the same on-disk path twice, once for the existence check and again for the read. I want it built once and reused so both steps use the same value. Behaviour should not change: missing or rejected paths still return 404, and existing files are served as before.

Right now the handler resolves `raiz` from `ContentStore.Resolver()` or falls back to the `web` folder under `AppContext.BaseDirectory`. It maps "/" to index.html, then calls `Path.Combine(raiz, rel)` inside the 404 guard and again for `File.ReadAllBytes`. I'll compute the combined path once into a local, `arquivo`, and use it for both `File.Exists` and the read. This keeps the check and the read from drifting apart if one of them is edited later. The rest of the handler still uses `rel`, for example in `Path.GetExtension` for the html/htm branch, and that stays as it is.

One ordering detail matters. Before, `||` meant `Path.Combine` only ran after `CaminhoSeguro(rel)` passed. Now it runs first, for every request. On current .NET `Path.Combine` probably doesn't reject odd characters, so a rejected `rel` should still end in the same 404. Tests should cover three cases: "/" serves index.html, a missing file returns 404, and a path `CaminhoSeguro` rejects returns 404.